Every call to TakeFrame on the SRV1 camera service also sends an UpdateFrame notification to subscribers. This includes calls that only want a frame, which leads to spurious notifications. Only the periodic frame timer should announce new frames. Grabbing a frame on demand should update state without notifying anyone.

Right now TakeFrame grabs the robot's left frame and records ImageSize and LastFrameUpdate in _state. It also sends a webcam.UpdateFrame notification through _submgrPort before returning the bitmap. The timer set up in Start calls TakeFrame directly, so the timer's notification comes from inside TakeFrame. Because the notify lives inside TakeFrame, any other caller that just needs a bitmap also fires a notification. That mixes "get a frame" with "announce a frame". It probably surprises subscribers and may cause redundant frame requests.

I'll move the notification into a small timer callback. It calls TakeFrame and notifies only when the result is non-null, using _state.LastFrameUpdate. I'm not adding a flag parameter to TakeFrame, because a separate method keeps TakeFrame a plain query with a single purpose. The null check keeps the current behaviour of skipping the notification when no frame arrives, though I still need to confirm what TakeFrame returns on failure. A test should check two things: a direct TakeFrame sends nothing to the subscription port, and a timer tick with a valid frame sends exactly one UpdateFrame.